Trading between team files of different lengths is not covered end to end. A team carrying a third jersey (207 fields) should keep it through a trade and a SAVE on the trader screen, then through a DEVELOP and SAVE on the developer screen, and team select should still offer "THIRD JERSEY" for it. A short 196-field team in the same trade should be saved out at 198 fields. Otherwise a trade or development could quietly cost a team its alternate jersey.

The risk is a save path that assumes one fixed record length. If the trader or developer writes a fixed number of fields, the nine extra third-jersey fields after field 198 would probably be cut off. A 196-field team might also come out with missing or wrong trailing fields. I want one test that runs the whole chain, since each screen on its own could pass while the round trip still fails. The test builds the third-jersey team by appending nine values to the Gulls file, and builds the short team by taking the first 196 fields of Foxes. It loads both, double-clicks a row on each side, answers "Yes" and trades. It saves both sides, then checks the lengths are 207 and 198.

Next it feeds the traded file through the developer screen and checks that every field from position 196 onward is unchanged after DEVELOP and SAVE. It finishes in TeamSelect, loading the developed file and clicking vjerseysel twice to reach "THIRD JERSEY". This shows the extra fields are still read as a jersey, not just carried along as bytes. To avoid duplicating the developer setup, I will make the Loaded, Develop and Saved helpers in DeveloperTests Friend instead of Private so this test can call them. If the production save code truncates or fails to pad, it will need fixing alongside this test. I still need to check how each screen writes the fields after a team's core block.